The Magento shipment import misbehaves in several ways. When the data does not start with a Shipment record, the error names the wrong record type instead of the one that is expected. In insert-only mode a shipment number that already exists in Magento is not detected, so tracking numbers get attached to a shipment the import did not create. An error while reading a child record leaves processing positioned on that child, which can throw off later records. The Magento client is also never released when the importer is disposed.

Today the existence check, `DoesShipmentExist`, runs only when `shipmentNumberSet && updateExisting`. With insert alone, `shipmentExists` stays false even for a known number, and the later tracking step calls `AddShipmentTrackingNumber` whenever a number and carrier are present. So an existing shipment can still be touched. I want the check whenever a shipment number is set. Tracking entries should then be added only in update mode or when this run actually inserted the shipment, which is probably what `insertedNew` records. The invoice importer has the same `allowUpdate` guard on its existence check, so it needs the same fix.

The structure error passes both `item.TransactionId` and "Shipment" but uses only `{0}`. It therefore prints the unexpected id as if it were the missing record. Pointing the placeholder at `{1}` makes it name Shipment. I could drop the extra argument, but this is the smallest edit. The item and credit memo imports should likewise name their expected record.

When an exception escapes while the iterator sits on a child record, nothing moves it back, so the next header read starts from the wrong place. I'll add a finally that calls `MoveParent` only when `_iterator.Item().TransactionId` is not "Shipment". Because of that check, the normal path, which is already back on the header, is not moved twice. It only steps up one level, so deeper nesting still needs a look. Other importers want the same finally.

`Dispose(bool)` currently has an empty `disposing` branch, and a comment on `Dispose()` says outright that the client is not disposed. I'll call `_client.Dispose()` there and drop that comment. It still needs a look whether `_client` can be null at that point.

Tests should pin down these cases:
- In insert-only mode, a known shipment number creates no second shipment and adds no tracking number.
- A failure inside a detail record leaves the next shipment parsed correctly.
- The structure error text names Shipment.
- Disposing the importer disposes the client.